The scene we build in code for the console runner and tests does not match what a player sees. Many texts and buttons that belong to a panel sit outside it, so they stay visible when the panel is hidden and show up in the runner's print output. The upgrade sign on each plot shows outside upgrade mode. The VIP avatar frames show for players who are not members. The harvest and high-mode summaries never close. The high offer does not count as an open popup. The leaderboard's error box is empty. Each hidden part should stay hidden until the game shows it.

The builder makes each panel and then adds the parts that UIControl and GameManager fill as loose objects, mostly at the root. Hiding a panel with SetActive(false) therefore hides only its own object. resetObj's seed total, bonus and timer, the market confirm text, the season counter, the boost asks' texts and countdowns, the stats fields, the daily bonus cells, the shop balances and the HUD counters all stay active in the hierarchy. They are printed as if on screen, and a test cannot use activeInHierarchy to ask whether a mission row is visible after CloseMission. Each plot's upgradeObj also starts active, although it belongs to upgrade mode only. khungAvaVip and khungAvaVipStats start shown for everyone.

The root cause is that the objects are not nested, not that the game code shows them wrongly. I could hide each part by hand, but that is wrong: the game shows and hides the panel, never the text inside it, so the text would stay hidden after the panel opens. Parenting each part under its panel matches how the real hierarchy works. I'll add a small helper that takes the panel and its parts as either GameObjects or Components and reparents each with SetParent(at, false). It returns the panel's transform so it can nest. A boost ask's counter object goes inside the ask, and the countdown text goes inside the counter. It also lets me set the seed HUD's position on the same line.

SetParent with worldPositionStays false keeps local positions, so world positions shift under a moved parent. That matters for uiSeed, because seeds fly to the seed counter. I'll place it explicitly at (1.5, 5.5, 0), near the top, after reparenting. For the daily bonus I move each collectedDaily entry's parent rather than the entry, so each cell keeps its icon. I move txtScaleHarvest's parent and txtCountNotiBox's parent, which are the scale and badge groups, for the same reason. khungAvaVipStats goes into statsObj and is also hidden itself, so it stays off while stats are open for a non-member. The VIP frames join the list of objects hidden at start, and the game code can show them for members.

Beyond nesting, endHarvest and endHighObj need a way to close. I'll give both the "popuoout" clip, 0.5 seconds long, ending in a Hide event, the same way other popups close. highObj joins ui.popUps, so it starts hidden and an open high offer keeps Back from opening the exit panel. ControlPanelRank's objError gets a txtError child with a readable message about the leaderboard being unreachable.

Other pieces change along with this. The runner's print marks objects that are not active in the hierarchy as hidden, which makes the nesting visible from the console. The Type#N call form lets input reach the second product card. GameManager pulls the level checks for the action buttons into ShowActionButtons, so a reopened save shows the pump and speaker by level. One progression test sets indexOpenLastGround, which probably depends on the new hierarchy. I still need to check that none of the moved objects is looked up by a path that assumed it sat at the root.

Tests should check several things. The upgrade sign stays off after reopening in automatic mode, and the VIP frame is hidden at start. The harvest summary closes after running a few seconds, and the high summary closes after about 0.6 seconds. The high offer closes when high mode starts. A mission row is not active in the hierarchy after CloseMission. On a restarted save at the right level, the pump and speaker show but the high button does not. The rainbow and bin timers should tick only once after a pause and resume.